Loading a model into a workspace does more work than it needs to. The SBML text is parsed twice, and a file that was just written from that same text is read back from disk. A freshly written model should be used straight from memory. The cached file should only be read when an existing copy is kept.

CreateWorkspaceAndLoad calls ModelOf(sbml) only to get the id for the cache file name, then throws that result away. It then writes the file when Utils.WorkspaceSettings.Overwrite is set or the file is missing. After that it always reads the file back and parses it again to get the model used for the title and the species list. In the write case, that means a second parse of text we already parsed, plus a disk round trip, for the same content. I'll keep the first parsed XmlElement as the model. It gets replaced only in the branch where the file already exists and overwrite is off, since that is the one case where the on-disk copy can differ from the incoming sbml and should win.

The file name still comes from the incoming model's id, so the cached file keeps the same id. The title should look the same as before in both paths. A test should cover two cases. With overwrite on, or no cached file, the species list must come from the passed sbml. With a pre-existing file whose species differ and overwrite off, the list must come from the file.